In the lock-picking arrow minigame script, the two hit-counter fields are named `kollwo` and `fixed_kollwo`. Those names don't say what they hold, so anyone reading the update logic has to trace every use to learn which one counts down and which one keeps the starting target. Give them names that state their roles, so the reset, the countdown and the win check read clearly. Behaviour must not change at all.

At start the script rolls `Random.Range(5, 10)` into `kollwo` and copies it into `fixed_kollwo`. Later, when the arrow is not overlapping a zone (`!agree`), `kollwo` is set back to `fixed_kollwo`. Each successful hit decrements `kollwo` and updates `tht.text`. A new green zone is picked while the count isn't zero, and when it reaches zero `play` goes false and the "win" animation plays. So one field is the hits still to go and the other is the number required for this round. I'm naming them `hitsLeft` and `hitsNeeded`. "Remaining" versus "total" were other choices, but these pair naturally and make the reset line, `hitsLeft = hitsNeeded`, read as plain intent.

This is a pure rename. Both fields are private, so no inspector serialization or other class should depend on them, though I'll still search the project to confirm. Every read and write has to move together: the initial roll, the reset, the decrement, and both zero checks. A missed site would fail to compile rather than misbehave quietly. The comparisons stay exactly as they are, `!= 0` for picking the next zone and `== 0` for the win. I'm leaving the class name, `agree`, `tht` and the deprecated `.active` calls alone so the change stays focused. There's no behaviour to test beyond this: the counter still starts between 5 and 9, resets on a miss, and triggers the win at zero.